Two edits in the generated grid forms go unsaved or save wrongly. Deleting a row from a tab's right-click menu does not count as a change, so Save skips it. A cell the user clears by editing keeps an empty string, not the blank that Save expects. Both should save correctly.

The menu's delete handler writes replacement values with SetValues and then calls EndEdit. A programmatic SetValues does not raise CellEndEdit, so changesMade stays false and the tab reports nothing pending. When a user empties a cell through the editing control, the cell ends up holding "" rather than null. Save treats null as the blank, so "" probably trips parsing or is stored as something other than a blank.

I will have the delete path call _dataGridView_CellEndEdit(null, null) instead of setting the flag directly, so marking a change stays in the one handler. Because e can now be null, the handler only normalises "" to null when e is non-null, then sets changesMade as before. The sibling forms need the same edits. In some of them Save should commit the pending edit before ParseGrid, and this form's Save still needs a look for that. Tests should check that a menu delete makes ChangesPending true and that a cleared score saves as 0.